The section comments above the main parts of the BiggerPack source are numbered 1 through 6: pack data, slot visuals, half weight, room check, stash hover and wheel pages. Nothing in the code depends on those numbers. They imply a reading order and invite renumbering whenever a section is added, removed or moved, and a number that drifts out of step with the file misleads readers. The numbering should go away while each comment keeps its wording, so the comments describe only what their section does. Behaviour must not change at all.

Each major block in this file starts with a comment that opens with an ordinal. "1." is above PackDataCtor, which explains that BackpackData's constructor creates eight itemSlots and that the read is patched too. "2." is above PackVisuals and the extra slot anchors. "3." is above PackWeight, which counts a normal backpack's contents at half their total, rounded up. "4." is above the RoomCheck MonoBehaviour. "5." is above StashHover, and "6." is above WheelPages. These numbers are the only thing tying the sections into a sequence. No code, attribute or string refers to them. They are plain comments, so removing them cannot change how Harmony applies the patches.

The numbers cause a maintenance problem. The order of Harmony patch classes in a file means nothing at runtime, so a numbered list signals an order that does not exist. Adding a patch in the middle would mean renumbering every comment after it, or leaving a numbering that is out of sequence. One option is to keep the numbers and promise to maintain them. Another is to replace them with descriptive headings. Both keep the same burden or add new wording. Dropping the ordinal and keeping each sentence as it is is the smallest edit that fixes the problem. The first sentence of three of the comments ("Slots 5-8.", "Half weight.", "Two pages of four.") already works as a short title.

When I remove each "N. " prefix, I also pull the continuation line in by the three spaces that lined it up under the text after the number. That way both lines of every comment start at the same column. The wording stays exactly the same, including references such as "Slots 5-8" and "first CarryWeight read after the first itemSlots load". Those describe behaviour, not section order. Before finishing, I should check the rest of the project for anything that points to a section by number, such as "see 3" or a readme that lists the parts by ordinal. If anything does, it needs updating too.

No test is needed, because nothing executes differently. A build that still compiles, plus a quick look showing that no numbered section headers remain, is enough to confirm the change.